The WorkView data layer that loads, builds and updates object rows still uses the older object-instance data type and the old column-name members on the object type. The instance side now has to go through the dynamic instance type, and the object type's column names must be reached the way that type now exposes them. Until both are done this code does not line up with the FenteLor types. Object reads, generic selects by object id, and updates should keep matching the same columns as before, and every column in the row-to-object mapping should still be recognised.

Today this file aliases ObjectInstData to FenteLor.rmobjectinstance and reads every object-table column name through ObjectData.Columns. Those names are used in several places. The update path builds a WhereClause on OBJECTID. The generic select filters the joined instance table on OBJECTID. The lookup by object id selects a FenteLor.rmobject. The join setup adds RMOBJECTNAME, CLASSID, RMCREATEDBY and CREATEDDATE as select columns. The largest use is the switch that maps incoming column names onto objectId, objectName, parentObjectId, classId, createdBy, createdDate, writeStatus, statusId and the instance fields such as ACTIVESTATUS, INSTITUTION and OBJECTINSTANCEID.

The need comes from the FenteLor side. Instance data should now come from dyn_rmobjectinstance, so I point the alias there. On rmobject, the names I need are reached through ColumnNames rather than Columns, so every ObjectData reference moves to ObjectData.ColumnNames. I am probably right that the members keep the same names (OBJECTID, RMOBJECTNAME, PARENTOBJECTID, CLASSID, RMCREATEDBY, CREATEDDATE, WRITESTATUS, STATUSID), but the compiler will confirm that. I keep the aliases instead of writing out the full type names, so the rest of the file, including the ObjectInstData.Columns cases, needs no changes.

The switch cases that use ObjectInstData.Columns now resolve against the instance type's nested Columns class. In FenteLor that class is declared private static, which would stop this code from seeing it. I widen it to internal instead of public, so the constants stay off the public surface. I still need to check that this project can reach internal members of that assembly, or that both compile together. If neither holds, internal is not enough.

Case labels must be compile-time constants, so ColumnNames on rmobject has to hold const strings, not static readonly fields. No two labels in the switch may collapse to the same value. The "OBJECTNAME" and "CREATEDBY" literal cases sit next to RMOBJECTNAME and RMCREATEDBY and must stay distinct from them. I also need to look at letter case. The switch compares colName.ToUpperInvariant() against the constants, and the shared Columns class defines values in lowercase, such as "objectid" and "activestatus". If the instance-side labels now resolve to those lowercase strings, those cases would never match an uppercased name. I want to settle that before relying on the mapping rather than assume it is fine.

Outside this file, any other consumer of rmobjectinstance or ObjectData.Columns in WorkView probably needs the same treatment, and a build across the solution will show which ones. The where clauses and join select columns only need the string value. A wrong value there would silently build an incorrect query rather than fail, so comparing the resolved values against the previous ones is worth doing.

A test should feed the row-mapping routine a set of column names in mixed and upper case, covering both object and instance columns. It should assert that objectId, objectName, parentObjectId, classId, createdBy, createdDate, writeStatus, statusId, institution and the instance id all come out populated. A second test should check that the update and select-by-id paths build their where clause on the expected object id column name, and that the join setup adds the four object columns alongside the instance table's columns.